Two timing problems in the feature flag manager. First, the "manager initialized" message goes out before the manager reports itself as initialized, so a handler that reads switches right away can still get default values. Second, when several flag update notifications arrive in a quick burst, only the last flag is refreshed and the earlier ones are dropped, so those flags stay stale until something else refreshes them. Listeners should see loaded values as soon as they are told the manager is ready, and every flag named in a burst should be refreshed.

In the initialization path, the code publishes FeatureFlagManagerInitializedMessage and only then sets IsInitialized = true. The comment above it even warns that handlers may see defaults. Since the publish happens on a background thread, a subscriber can run before the flag is flipped. The fix is simply to swap the two statements and correct the comment. I am not changing the message type or the publish mechanism.

HandleFlagUpdateWithDelay debounces by cancelling the previous delayCancellationToken on each new message, waiting notificationUpdateDelay, and then calling TryRefreshFlag with only the flag from the last call. Every earlier flag in the burst is lost when its wait is cancelled. I want to keep the debounce, because it coalesces bursts into one refresh pass. So I will collect every key in a HashSet, pendingFlagUpdates, and have the surviving wait drain it. The set dedupes repeated keys. Update messages are handled on background threads, so every access to the set is locked. After the delay I snapshot the set under the lock and refresh each key. I remove a key only after its refresh returns, so if TryRefreshFlag throws, that key and any not yet reached stay pending for the next burst. Keys that arrive while the loop runs are not in the snapshot and wait for the next pass. The refresh uses the token I already hold locally, delayCancellationTokenRef (its declaration still needs a look), not the field, which a concurrent call may replace. The doc comment needs to describe the new behaviour.

Tests should send several distinct keys within the delay and assert that each is refreshed once. They should also check that a subscriber to the initialized message sees IsInitialized as true and gets the loaded values.